The mummy enemy does not turn toward the player. It only chases when it already happens to face him, so a mummy spawned facing elsewhere just stands there. The mummy should steer to face the player on its own, and the test should stop pre-rotating it.

In MummyScript, the movement code computes `dir` toward the target and returns early if its magnitude is under 0.5. Otherwise it takes the mummy's own forward via TransformDirection and dots it with the normalized `dir`. Nothing ever changes the mummy's rotation, so that dot product only helps if something outside the script has already aimed it. That is why the test fixture in EnemyTests sets `Quaternion.LookRotation(Vector3.right)` for the "mummy" kind before adding the AI. The fixture hides the missing turn instead of testing it.

I'll Slerp the rotation toward `LookRotation(dir)` at `rotationSpeed * Time.deltaTime`, then keep only the yaw so the mummy never tips when the target is higher or lower. This goes after the early return, so a zero-length `dir` never reaches LookRotation. In the fixture I drop the pre-rotation and leave a comment that the mummy starts facing along z and turns to the hero. The existing test should then show that it still ends up moving toward x > 0.2 within ten frames and does no damage, which proves it turns by itself. Whether `rotationSpeed` is fast enough for that probably needs a check.